The menu tests are tied to one fixed simulated checker: they expect the address 127.0.0.1, the name "Checker1" and the model "4G7", so they break whenever the simulated checker list changes. Some tests also call form methods directly instead of going through the menus, so they never check what the user actually sees. Several menu paths have no coverage at all: the date-and-time dialog, the auto-connect setting, the About dialog when the checker disconnects, and summary content from a connected checker. The menu tests should follow whatever checker is simulated and drive each feature through its menu.

Right now several assertions in the menu tests hardcode what the simulated network happens to provide. The rename test expects the status label to read "Line 2 (127.0.0.1)". The About test expects a single node, "Checker: Checker1". The settings test asserts `form.Sensor.ModelName` is "4G7" so it can justify the high-resolution filmstrip row. None of these values comes from the test itself. Each holds only while the simulated checker list keeps its current first entry. I'll read the values back instead. For the status label that means `form.Sensor.CogNamerDevice.IPAddress`. For the About dialog it means `SimulatedNetwork.Browse()[0].Device`, which gives both the name and the serial number. I'll drop the model assertion and just keep a comment saying the emulated checker's model sits in the high-resolution row.

The second problem is how the tests reach the features. The flash verification test calls `form.VerifyFlash` directly, so it never exercises the verify menu item, its file dialog, or its address prompt. I'll click `verifyFlashToolStripMenuItem` once for address 1FC000 and once for 1FC001, answering the Open dialog and the "Flash address (hexadecimal)" prompt each time. From each round I'll collect the one message shown. The matching case should give the `CheckMate.MainForm.FlashMatches` resource formatted with the path, the address and the length 4, since the file holds "SN42". The differing case keeps its existing message text.

Answering a file dialog has been copied into each test: find the editable ComboBox, put the path in it, and press Open or Save. I'll use one `FileDialog(caption, path)` helper on the shared base, next to `Show` and `All`, so this file drops its private `All`. The summary test and the flash upload test both switch to the helper. The helper matches either button label, which is why one helper can serve both Open and Save.

On coverage, the restart test only checked that a Resources.OperationFailed message appears. I'll replace it with a date-and-time test. It opens "DateTimeChangerDialog", combines the date from `datePicker_` with the time from `timePicker_`, cancels, and asserts the result lies between one second before opening and now. The one-second margin allows for the picker dropping sub-second precision. The settings test also flips `chkAutoConnect_`, checks `AutoConnectionEnabled` after Reload, and restores it in the finally block next to the filmstrip limits, so the user's settings are left as they were.

The About test gets harder. It still checks the top-level node. It also looks in the first node's children for `Resources.SerialNumber` plus the device serial. While the dialog is still open, it disconnects through `SensorCollection<Checker>.Only.Disconnect`, which needs the `Cognex.VS03` using, and expects the tree to empty. The main window is disabled while the dialog is up, so the disconnect can't come from its button. It has to come from the collection. Since the checker is then already gone, the final click on `cmdDisconnect_` goes away.

The summary document test currently runs against the emulator and only checks for the "Name:" label. I'll connect first and record the sensor name. On `pageSetupOutputs_` I'll set `updDelay1_` to 437, save through the dialogs, and disconnect. Then the assertions check that the name follows the label, and that a D1 row carries 437 in its third cell. That ties the document's contents to the checker's actual setup. The ladder picture check stays as it is.